The media page no longer compiles against the reworked navigation and remote-control input code. Its calls that open the video player don't match what the navigator now expects, and its reference to the keyboard input source no longer resolves cleanly. I want the page to build again and to behave as before: same playlist callback, same replay of a key pressed during an animation.

The page opens the video player in three ways. A playlist item gets a DelegateVideoEndedCallback wrapping VideoEnded. A downloaded or local file and a stream link use a two-argument form with just the file name or link and the title. StateNavigator.NavigateToVideoPlayer now seems to take four arguments: the path, the title, the end callback and one more value that these callers have nothing to give. The short overloads they relied on are probably gone.

So I pass everything explicitly. The playlist call keeps its VideoEnded callback and adds null as the fourth argument. The other three calls pass null for both the callback and the fourth argument. That keeps the old behaviour: only playlist playback gets an end notification. I should still check what the fourth parameter means, to be sure null is an acceptable "nothing" there.

The second problem is the replay of a key pressed while an animation runs. It builds a RemoteControlEventArgs with InputDevice.Key. The InputDevice enum now lives in the MultiMediaCenter.RemoteControl namespace. The bare name is probably ambiguous with, or shadowed by, WPF's System.Windows.Input.InputDevice class, which has no Key member. Writing RemoteControl.InputDevice.Key from inside the MultiMediaCenter namespace points at the right enum and avoids that clash. That seems better than rearranging using directives across files. The other pages and the video player's click handler need the same fix.

The checks that matter are that the project builds, that playlist playback still calls VideoEnded when a video ends, and that a key buffered during an animation is still delivered afterwards.